In the hidden-object room's random pair selection, the dedupe and trimming code is hard to follow. A boolean named AddItem actually means "this item is already in the list", so it reads backwards. A throwaway random alias and a temp index add noise. The goal is clearer names and the same behaviour.

Today, when building tempOutputList, the loop compares each existing entry's itemIndex2 with itemIndex. On a match it sets AddItem to true and pushes y past the end so the loop stops. The new entry is appended only when y reaches the last slot and AddItem is still false. So the flag really means the item is already listed, and the name AddItem says the opposite. I'm renaming it to itemAlreadyListed and leaving the comparisons, the early-exit assignment, and the `Count - 1` bound exactly as they are.

In the trimming do-loop, rnand1 is just another reference to m_random, not a separate generator. I can call m_random.Next(totalRandomPairObjCount) directly and name the result indexToRemove. Because the same instance is used, the random sequence is unchanged. This is purely a naming cleanup, so no other code should need to change. A test should confirm that the same seed still produces the same deduplicated list and the same removals as before.